In the club emblem shop, opening the buy popup, dismissing it with the back key, and opening it again is unreliable. The reopened popup should be a normal, live popup that can be bought from, just like the first one. The club UI test should also cover this dismiss-and-reopen path so the problem cannot return unnoticed.

When `ShopPopupBuy` has no live instance, it instantiates `Prefab/Shop/ShopPopupBuy` first and calls `SMainMenu._this.ClearPopup()` second. The comment beside that call says existing popups should be cleared before Awake registers the new one. Instantiate probably runs Awake right away, so the new popup is registered first. The clear that follows then probably sweeps it away along with the old ones. The first open may look fine. After a back-key dismissal, though, the next open builds a fresh instance, and that instance is likely left out of the popup stack. Its buy button or back handling would then misbehave. The fix is to call `ClearPopup` before `Instantiate`, which matches the comment. It stays inside the `null == _goPrefab` branch, so reusing a live instance does not clear anything. I would rather keep this narrow change than move clearing into Awake or clear on every call. Either of those could drop popups that should stay.

The club test currently opens the emblem buy popup once and buys straight away, so it never creates a second instance. I'll make it tap Emblem2's `btnAction`, press back, tap `btnAction` again, and only then tap `btnBuy`. The rest of the script stays as it is, so the existing show checks still confirm the purchase and equip worked. The uniform flow stays untouched.